When a prospect's conversion into a client is abandoned, RejectChangesOnProspect only discards the pending changes in tblClient. Pending rows for that ClientID in tblVirtualOfficeClientCreation stay behind and can be saved later. All local changes made for the prospect should be dropped together.

RejectChangesOnProspect selects the rows of tblClient whose ClientID matches and whose state is Added or ModifiedCurrent, then calls RejectChanges on each. Added rows are removed and modified rows go back to their original values. The conversion also records virtual office creation data keyed by ClientID in tblVirtualOfficeClientCreation. Those rows are never touched, so after a cancel they are left orphaned or half edited in the site's tables. The fix is to run the same select-and-reject over both tables, using the same filter and state mask. I loop over an array of table names rather than copy the inner loop. That makes it simple to add a table later if the conversion starts writing to more of them.

Deleted rows are outside the state mask, both before and after this change, so a deletion made during conversion would not be undone. It is probably worth checking whether the conversion deletes anything. Every other table the conversion writes to needs a look too. One candidate is tblOfficeClientSeller: AddNewOfficeClientSeller adds a ClientID-keyed row, and that call could be part of conversion. A test should set up an added row and a modified row in each listed table under one ClientID, plus one row under another ClientID. After the call, the added rows should be gone, the modified rows restored, and the other client's row untouched.